The comments in the secondary-screen window constructors describe the bindings wrongly. They say the values run through Converter_M_S are attendance totals, but they are the countdown's minutes and seconds. The BiaoJue label list also names the last two cells "passed" and "not passed" instead of "voted" and "not voted". Whoever edits these bindings should get an accurate description.

In the English window's constructor, the comment above the first two bindings says attendance totals go through Converter_M_S. The source object is MainWindow_EN.M_S, and M_S is probably minutes and seconds. Those two bindings feed textBlock17 and textBlock16 from the countdown, even though the properties are named Per_sum and Per_in. I want the comment to say what the binding actually carries, not what those property names imply. Renaming the properties would touch every binding and setter, so for now I only fix the comment. The sibling window binds MainWindow.M_S the same way and has the same wrong "totals" wording, so I fix both in one go.

The BiaoJue comment matters because it warns that renumbering a property puts a figure in the wrong cell. If the label list itself is wrong, that warning does little good. BiaoJue6 and BiaoJue7 are the voted and not-voted counts, not passed and not passed. Only comments change here, so there is no behaviour to test. A quick look at the running display that each cell matches its label would confirm the mapping.